The report and analytics uploads accept any server certificate whose chain builds, without checking that it was issued for the server being contacted. Uploads should only go through when the certificate also matches the host in the request URL.

Right now `CertHandler.ValidateCertificate` returns true whenever `chain.Build(certificate)` succeeds. Empty data and a `CryptographicException` both fall through to rejection. Nothing ties the certificate to the endpoint, because the handler takes no constructor arguments and never learns which host it is serving. To compare names, the handler needs the expected host, so I give it a constructor that takes one. In `ReportLog`, both the level upload and the analytics post then pass `new System.Uri(uwr.url).Host`. Deriving the host from the request's own URL, rather than hard-coding the name, keeps the two uploads in step if the endpoint ever moves.

The validation becomes the chain result ANDed with a hostname match. I'm relying on a `MatchesHostname` extension on `X509Certificate2`, which probably still needs writing or checking. It should handle wildcard and subject-alternative names. Any other place that constructs `CertHandler` must also be updated, since the parameterless constructor goes away. Tests should pin down three cases: a valid chain for the wrong host is rejected, a matching certificate is accepted, and empty data still fails.